The loop in BuildNeighbourMap that fills the neighbour caches uses one- and two-letter locals (b, n, ns). It is hard to tell which array holds the road-map neighbours and which holds the editor-reported neighbours. This matters because other code, such as BlockEventDispatcher, reads initNeighbourCache. The names should say what each value is, and behaviour must not change.

For each block, the loop looks for a BlockRoadMap in its children. If one is present, it collects offsets into next, maps each offset through position, rotation and editor.blockSize to a block via GetBlockInPoint, and stores that array in initNeighbourCache. Separately, for every block, it asks the editor for the neighbours at the block's position, keeps the non-null Block components, and stores those in blockNeighbourCache. The two arrays mean different things, yet they sit in locals named n and ns right next to the loop variable b. That makes it easy to file one into the wrong cache. I am renaming them to block, initNeighbours and neighbourBlocks so each name matches the cache it feeds. The same naming cleanup runs through the related classes, for example RemoveFrom's parameters in BlockEventDispatcher.

This is a rename only. I am not touching the loop structure, the dictionary keys, the UNITY_EDITOR timer calls, or the GetBlockInPoint arithmetic. Since block is the loop variable, I need to check that no other local in the method already uses that name. Nothing outside the method sees these locals, so no callers need to change. To confirm it, I would check that both caches have the same keys and the same array contents before and after for a sample world, including blocks without a road map, which should still get a blockNeighbourCache entry.